Calling the logger's single-message Log, or flushing cached text, throws FormatException whenever the text contains a literal brace, such as JSON or a C# snippet. Plain messages and cached text should be written exactly as given, with braces kept literal, and without making callers double them.

Today Log(message) passes the message straight to WriteLog as its format. Flush does the same with the cached text from GetCache.ToString(). WriteLog calls s.AppendFormat(format, args), so any "{" or "}" in that text is parsed as a format item. A lone brace, or something like "{name}", throws FormatException. The existing comment even documents this and tells callers to double their braces. That is an easy trap, and with cached text the caller often doesn't control the content at all.

The smallest fix is to leave WriteLog alone and have these two paths pass "{0}" as the format, with the text as the only argument. Escaping the braces by hand would be clumsier. WriteLog still applies the decorator formats around the text. The Log(format, params args) overload keeps its format semantics. The comment needs rewriting to describe the new rule. A test should log, and separately cache and flush, text with unbalanced braces, and check that the output holds them verbatim.